The comments in the full-screen preview overlay are cluttered with internal bookkeeping references: audit numbers, user-session numbers, and refactor tags such as "audit 1004", "utente 1010 #1004", "utente 1005: 'si salta un po''" and "refactor immagine 604". These numbers mean nothing to anyone reading the code now and they make the explanations harder to follow. The comments should keep only their real explanation of what the code does and why, in the same Italian, with no tracking numbers. Behaviour must not change.

The overlay code explains its design choices in Italian comments. Several of those comments also carry parenthetical references to internal tracking: "audit 1004" on the ShowTranslation comment, "refactor immagine 604" on the save section banner, "utente 1010 #1004" above RunNicyTool, "utente 1007 #1005" on the double-page edit branch, and two "utente 1005" notes. One sits in the PeFitBelowBar summary and the other in the PeDirty summary. None of these numbers can be resolved from the code itself. They are noise that ages badly, and a reader has to scan past them to reach the sentence that matters.

My approach is to cut only the reference and keep the substance. ShowTranslation still says the translation is drawn on screen only, as white boxes in clean-image coordinates. The section banner becomes just "salvataggio". In PeFitBelowBar I also drop the quoted user phrase, because the sentence already says that adding the margin before FitToWindow avoids a jump afterwards. In PeDirty, the useful part of the note is the point about no phantom save after a full undo, so I keep it in the comment as plain explanation. For RunNicyTool, I reflow the two lines so the comment stays a tidy pair: what happens and what it returns. I also considered deleting some of these comments entirely, but they carry real rationale, especially the layout-ordering note and the undo behaviour, so trimming is better than removing.

The edge cases are purely textual. XML doc summaries have to stay well formed, with the closing summary tag intact after the reflow. The banner's dashes can stay as they are, since only the text inside changes. The Italian apostrophe style ("cosi'", "C'e'") should stay consistent with the rest of the file.

Other files probably carry the same kind of references and are being cleaned up alongside this one. Whether any remain elsewhere needs a separate search, for example for "utente" or "audit" followed by a number. There is no behaviour to test here. A normal build passing is enough, because only comments and doc comments change and no identifier, condition or string literal is affected.